The measure list and the effectiveness-check list give no way to delete an entry. A user who creates a measure or an effectiveness check by mistake cannot remove it from the list. Each list should let a user with write rights delete an entry that is still open, from the same row details that already hold the edit and close actions. Closed measures and finished checks must not be deletable there. Deleting a measure must leave its linked defects in state New, so that nothing dangles on a record that no longer exists.

Today the measure list builds its row-detail buttons in the authorized branch. Position 0 is "Ändern" for an editable measure and "Anzeigen" otherwise. Position 1 is "Abschließen", disabled when `isEditable(measure)` is false. There is no delete action, so an open measure created by mistake stays in the list. The effectiveness list probably has the same gap and needs the same look. The repositories may already support deleting, but the lists never call it.

For measures, I'll add a third row button "Löschen" at position 2. It calls an `onDeleteRow(measure)` callback and is disabled under the same `!isEditable(measure)` condition as Close. I'd rather disable it than hide it, because that matches how Close already behaves. It also keeps the button layout the same for every row, and it gives a test a concrete `disabled` attribute to check. The effectiveness list should follow the same pattern: the button is enabled for a check still in state New and disabled for one that is finished, such as Effective. I still need to check how that page decides whether a check is editable.

Deleting a measure has a side effect. The defects it was created from must end up in `DefectState.New` afterwards, so they can be picked again for a new measure. Whether the server delete already does this, or whether the client must ask for it, needs a check in the delete endpoint before I rely on it. I also need the page to re-fetch or drop the row after deletion and to report failures through the cascading `MessageBox`, as the other actions do.

Tests belong in the wizard tests, written as journeys. J16 seeds a catalogue and creates two measures for its testee. One measure is built from the failed-checkpoint defects, and the other, "Erledigt", is closed right away. The test renders `MeasuresIndex` for a user with MeasuresRead and MeasuresWrite. It expects the closed measure's delete button to be disabled. After clicking delete on the open "Fluchtwege freiräumen" measure, the row should disappear with no messages, and the repo should hold only "Erledigt" for that testee. Every defect of the testee should be back to New. J17 first closes a measure so that `GetForEffectiveness` offers it. It then creates one check over that measure and marks the check Effective, and creates a second check with no measures that stays New. After rendering `EffectivenessIndex`, it expects the finished check's delete to be disabled. Deleting the open check should leave only the finished check's id.

To build the same DTOs the create pages send, I'll reuse `NewMeasure` and `NewCheck` from `MeasureTests`. Both are private static now, so I'll make them internal rather than copy them.

Both tests open row details the same way, so a small helper is worth it. It takes the text of the row, clicks the `.rz-row-toggler` in the matching `tr.rz-data-row`, and returns the single button whose text is exactly "Löschen" in the row's next sibling. The helper must look the row up again after the click, because the grid re-renders and the old element reference may be stale. Matching the whole text exactly also stops it from grabbing some other button by accident. Each wait checks for either the expected markup or a message, so a failure shows up as a message instead of a timeout.